The bubble spawner's guard flag is called `baloncukbo` and its coroutine `BolonSpawn`. Neither name says what it does, and the coroutine's name is misspelled. I want names that say what they mean, so that the spawn cycle can be read without tracing every flag. Behaviour must not change.

In `Update`, the spawner checks `baloncukbo`. If it is false, the spawner starts `BolonSpawn` and flips the flag. The coroutine instantiates `Baloncuk` near the player's x position, waits `BaloncukSSure` seconds of real time, and flips the flag back. So the flag really means "a spawn cycle is waiting", and the name gives no hint of that. I'll rename it `baloncukBekliyor` and rename the coroutine `BaloncukSpawn`. Similar vague names are being cleaned up in Dost, Boloncuk, Sesler and Yosun, so this fits that effort.

I'm keeping the toggle form `!flag` and not replacing it with explicit true/false assignments. This is a rename only, and any logic change should stay separate. Both members are private, so no inspector data or other scripts should break. I'd still search the project for string-based `StartCoroutine("BolonSpawn")` calls, because a rename would silently break those. A quick play check should confirm that bubbles still spawn one at a time, one every `BaloncukSSure` seconds.